The report embeds its SQL Server connection string directly in the source, including a hard-wired server address and login credentials. Those details should come from the environment where the report runs, so deployments can point at different databases without editing and rebuilding the report.

Right now the report registers one StiSqlDatabase named "DBSolusConnection" with a literal connection string, and all four data sources look it up by that name. The server, catalog, user and password are therefore part of the code. Changing the target database means editing the source, and the credentials travel with every copy of it. I want the name to stay exactly as it is, since each source refers to it. Only the connection string's origin should change. Reading it from an environment variable named after the connection, DBSolusConnection, keeps the mapping obvious and needs no new configuration file.

The edge case is an unset variable. GetEnvironmentVariable then returns null, and the database is registered with no connection string. The failure would probably surface only when a source opens its connection in its Connecting handler, so deployment docs need to mention the variable. A test should set the variable and confirm the registered database carries that value. It should also check how an unset variable behaves.